The skip logic in bArrayServer indexes into each auOrder entry with bare magic numbers (5, 6, 7, 9, 10, and 0/1 inside the key list). It is also littered with explicit __Usual and bool casts around IsDeletedInScope, the filter Eval call and the loop comparisons against iSkip. This makes __Skip hard to read and easy to get wrong, and it does not match the other bArrayServer files that are being moved to named order-info slots. I want __Skip expressed in terms of the named slot definitions, with the redundant casts cleaned up and no change in behaviour.

Right now __Skip declares local constants (orderAt = 5, orderSize = 6, orderKeys = 7, orderTopScope = 9, orderBottomScope = 10). These are zero-based offsets into an auOrder entry. KeyAt and RecordAt then reach into the key list with literal 1 and 0 for the value and the record number. The numbers are correct, but nothing ties them to the one-based BASOI_* definitions used elsewhere. The GoTop and OrderInfo code I am touching in parallel already switches to BASOI_KEYNO, BASOI_KEYCOUNT, BASOI_KEYLIST, BASOI_SCOPETOP, BASOI_SCOPEBOTTOM and BASOI_KEYLIST_RECNO, so __Skip is the odd one out.

I will keep the local constant names, because the body uses them in many places. I will define each one as the matching BASOI_* value minus one. That leaves every indexing site untouched. I could instead inline BASOI_X - 1 at every use, as the GoTop code does. That would add churn in a long method with several nearly identical loops, and it raises the chance of a typo. Keeping the locals gives one place where the zero-based translation happens. For KeyAt and RecordAt, the innermost index becomes BASOI_KEYLIST_VALUE - 1 and BASOI_KEYLIST_RECNO - 1. This assumes those constants are 2 and 1, which matches the old literals and the GoTop use of RECNO at position 0. I need to check that the value slot really is 2 before relying on it. The constants live in solreTor_bServer.Functions, so I add a using static for that class. Because the locals are const, the BASOI_* values must be compile-time constants. I will confirm that when it builds.

The cast cleanup is the riskier part, because it relies on implicit conversions to keep the same semantics. IsDeletedInScope() is currently wrapped as (bool)!IsDeletedInScope(). If the method returns a plain logical, !IsDeletedInScope() is enough. In FilterRejects, RT.Eval already takes __Usual arguments, so I can pass `this` directly rather than new __Usual((object)this). The result of ! on a __Usual converts to bool implicitly. The other files make the same change to passing `this`.

The loops currently write (__Usual)i <= iSkip. Since iSkip is a __Usual, the comparison operator should pick the __Usual overload once i converts implicitly. Dropping the cast should keep the same numeric comparison. The same goes for iRecNo + iSkip: the sum is still a __Usual, and I keep the outer (int) cast so the assignment to iRecNo is unchanged. I have to watch that no overload becomes ambiguous between uint and __Usual. The compiler will tell me, but I also want to make sure no silent truncation slips in.

Edge cases are the same as before. A negative iSkip still goes through the __GoBottom path. An empty filter still takes the arithmetic fast path, and iRecNo is clamped to iLastRec + 1 going forward or goes to __GoTop going backward. Scopes are still read from the top and bottom slots. Nothing about the order of evaluation changes.

For testing, I want to pin down behaviour on a small bArrayServer with an order: skipping forward and backward with and without an index, and with top and bottom scopes set. Skipping over deleted records with the deleted scope on and off should behave the same. A filter block that rejects some rows must receive the server as its first argument. Skipping past either end should set BoF/EoF and the record number as it does today. Running the same sequence before and after should give identical record numbers at every step.